The world knowledge cache no longer fits how the rest of the client now treats map histories and movement portals. Its dictionary lookups still declare their results as nullable and force them non-null afterwards, while newer code in the project uses plain declarations. This cache backs the world map window and travel pathing, so it has to build cleanly and read the same way as its neighbours. Nothing it does should change: an unknown map id still fails with the same error, and equality and changed-map detection still give the same answers.

Today every TryGetValue in WorldKnowledgeCache declares its out variable with a nullable annotation: AccountMapHistory? in GetHistory, in the history-equality loop and in the changed-map scan, and MovementPortal? for the portal comparison. In the portal branch the code also applies the null-forgiving operator to left and right before it passes them to PortalNavigationEqual and AddPortalMaps. The other pieces of this work declare lookups plainly, as in the new magic presentation table reader's out Mir3MagicPresentationDefinition. So the cache's style is probably left over from an older treatment of these types. I still need to check whether AccountMapHistory and MovementPortal became value types. If so, an out AccountMapHistory? would be Nullable<T>, which does not match the dictionary's value type and would not compile. If instead the nullable context changed, the annotations only produce warnings. Either way the annotations and the null-forgiving operators have to go.

I am taking the annotations out rather than wrapping results or adding null checks, because the logic already depends on the TryGetValue return value. GetHistory throws InvalidDataException with "The selected map is not present in the account world knowledge." before it reads history. The equality loop short-circuits on a missed lookup before it compares Profile, Name and FileName. The changed-map scan reads left.Profile and right.FileName only after both lookups succeed. The portal loop reads left and right only when hasLeft or hasRight is true. So dropping the null-forgiving operators changes no behaviour, and a miss never reaches the unassigned default value.

Tests should pin down the following. GetHistory still throws for a missing id. Two history sets of different counts, or with any differing Profile, Name or FileName, compare unequal. A name-only change does not flag a map as changed for navigation. A portal that is added or removed flags its maps, and a portal moved between maps flags both the old and the new maps. Other callers that still declare nullable lookups on these types probably need the same cleanup.